For the reference module, the `EventStatus` overloads always return false, whichever status or error bits are asked about. Callers cannot tell whether a reference status condition or error is set, so they cannot poll or check the module's state. Both overloads should report whether any of the requested bits is currently set in the hardware.

Right now the `ReferenceEvents` constructor takes `ErrorReg` and `ErrorMaskReg` but only passes `module.CommonReg` to the base and keeps nothing. Both `EventStatus(ReferenceStatusBits)` and `EventStatus(ReferenceErrorBits)` just return false. I'll store the error register in a field. I'll also get the status register by casting `module.CommonReg` to `ReferenceReg` and taking its `Status`. That cast assumes the reference module's common register is always a `ReferenceReg`. It probably is, but I still need to confirm it, since a wrong type would throw during construction. I'm leaving `ErrorMaskReg` unused for now, because these queries only read the live bits.

Each overload ANDs the register's `Read()` with the mask cast to int and returns true when the result is non-zero, so any one matching bit counts. A test should give a fake register with particular bits set. It should check that a matching mask returns true and a disjoint mask returns false, and that the two overloads read their own registers. Separately, the route default `mTrigRouteSource` becomes "Trig1", which matches what `ResetRoute` uses.